The contest and stylist scenes need to show the main role the way she looks elsewhere in the game. That means she should hold the prop she currently carries, with its item and its animations. When a contest result is shown later, after a pause, she should hold the same prop again, and that should survive a save. Some scenes also need to give her a random hairstyle from the hair salon's shapes and colours. Today this state cannot be shown consistently, and each scene would have to rebuild it on its own.

This class already tracks what the main role holds through `CurrPropData`, a `GameGLDRolePropData` with a `PropId` and a `PropItemId`. It can also check currency. Nothing turns that data into a visible prop on another role entity, though. The new scenes would each have to repeat the lookup in `GamePersonalStylistPropConfigData`: attach the prop's character, dress it with its item, set its animation data and bind it into the role. So I'll put that sequence in one place. It will return the prop entity and hand back the prop data through an out parameter, because callers probably need both. When there is no prop data, or `PropId` is empty, it returns null and the out data is null, so callers can simply skip the prop. The matching cleanup destroys the prop's game object. Callers should only pass a prop that this method actually returned.

A contest result can be shown after the prop has changed, so the held prop needs to be kept. I'll store it in `m_StateModel.CachedPropData` and save right away, so it lasts across sessions. A separate load step restores `CurrPropData` from that stored value. The state model probably needs that field added, and I still need to check that.

For random hair, `UnityEngine.Random.Range` with ints excludes the upper bound. Adding one to each `GetItemCount()` gives shape and colour indices from 1 up to the count, which matches the 1-based numbering `HairPaintTool.SetHair` is given. Tests should check three things: a role with no prop gets none and no data, a held prop appears dressed on the role, and random hair indices always stay within range.